Inserting a description field when the album has no description yet goes wrong under Mono. The page drops an empty field, and selecting it makes the text box throw. The empty field should land on the page, be selectable, and pick up the description once one is set later.

Inserting a description copies a Description field whose TextString is the album's description, which can be empty. The copy goes onto the page with AddRectObj and is then selected. In the rich text box code, the last character is removed by selecting it and setting SelectedText to empty. When that leaves TextLength at zero, Mono's box throws on reading SelectionFont until the caret is set again. I fix this in that spot: after emptying, if TextLength is 0, I call Select(0, 0). That covers the path here that empties the box. Guarding each reader of SelectionFont would miss some callers.

The test should build the Description field with an empty album description, copy it with CreateCopy, add and select the copy, and assert it is the single selected object. Then UpdateFields for Description with "Birds of Europe" should set the copy's text. The comparison trims trailing newlines because the stored text probably ends with one.